The RequestAmendmentView controller does not build cleanly. Its generated base class, RequestAmendmentViewControllerGenerated, is split across several files, and those files disagree on which CommunityControllerBase it derives from. Some name the Fenlalio library base, some name a Tendering-level or Community.Controllers-level base, and one part is not even declared partial. Every part should agree on the single community base class in AlneDex.Mvc.Community, so that the controller compiles and picks up the community-specific behaviour. The imports that are no longer needed should also be cleared out.

Right now each part of RequestAmendmentViewControllerGenerated states its base class on its own. This file says Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase. Its siblings say Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase, AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, AlneDex.Mvc.Community.Controllers.CommunityControllerBase, or a bare CommunityControllerBase. C# requires every part of a partial class to name the same base, and one part is declared as a plain abstract class rather than partial. Either problem alone stops the type from compiling. The intended base is AlneDex.Mvc.Community.CommunityControllerBase, so every part should point there.

I'll write the base with its full namespace in this file rather than relying on a using directive. The file still imports Fenlalio.CommonLibrary.MvcLib namespaces, and a short name could resolve to the wrong CommunityControllerBase or become ambiguous. The one sibling that keeps the bare name needs partial added. It probably resolves to the AlneDex.Mvc.Community type through its enclosing namespaces, but I still need to check whether a CommunityControllerBase exists in the Tendering or Tendering.Controllers namespaces that would be found first.

While I'm in these files, I'll drop the using directives that nothing here relies on, such as DefaultResources, NavigationModel, the Processors namespaces and ViewElements.EventArguments. Some of them may refer to namespaces that no longer resolve, so removing them also cuts noise. I need to confirm that nothing else in each file still needs them. The real check is that the project compiles, and that the controller's inherited members come from the AlneDex.Mvc.Community base. A small test that asserts the base type of RequestAmendmentViewControllerGenerated would pin that down.